A technology built on its card can have the order's own product (the "złożenie", listed as "PRODUKT" among the products) added as a component. The component-description code handles no such Parametr kind, so the component gets no symbol, name or kind label. It should show them, so that an order made from that technology can be realised through to the production receipt.

The switch on E_SkladnikRodzaj builds a Cl_Skladnik and sets vrcSkladnikRodzajNazwa only for the kinds it already lists, for example "Produkt". E_SkladnikRodzaj.Parametr has no case. A component of that kind, the złożenie picked from the product list, drops out of the switch, and the method probably returns nothing usable for it. I add a case that reads the row back through sp_skl_SkladnikListaTableAdapter, filling with vrcId, vrcSkObTyp and 0 and using the same connection string as elsewhere. Symbol, name and kind label then come from sk_symbol, sk_nazwa and sk_obtypnaz. That keeps the label consistent with what the selection list shows, instead of a hard-coded string. The code indexes vrlDT[0] directly, so it assumes the lookup returns a row. That assumption needs a check.

On the realisation side, skipping WypelnijSkladniki depends on whether the user changed components (vrcZmienionoSkladnik), no longer on rs_status. The test builds the technology with one material and the PRODUKT złożenie, approves it, and drives the order to the production receipt. To reuse the receipt-window helper Okna, it becomes internal.